Several locals and fields in the noise figure code have vague, misleading or misspelled names, such as param2, node3, child2, traceDataPram and m_ExportUncetTraceDataType. That makes the code hard to read and review. Rename them to say what they hold, without changing behaviour.

In this file the boolean fetched from the data dictionary under NameStrings.EnableNewUncertCalc is held in a local called newLossSettings. That name suggests loss settings rather than the uncertainty-calculation flag, and it hides the flag's role. The flag picks which single export panel gets registered with saveRecallServ, and that choice is made once at construction. I will rename the local to enableNewUncertCalc so it matches its key. The SafeGet call, the .Value branch and the registration stay exactly as they are, including the missing null check the comment already notes.

This is part of a wider pass. The same flag's local in the help-context setup becomes enableNewUncert. Other locals get names that say what they hold: param2, the SCPI node variables, traceDataPram and the misspelled uncertainty trace field. A test can only confirm that the code builds and that the save/recall panel tests still behave as before.